The activation window does not reliably tell an empty or already-installed key apart from a key that can be activated. That distinction drives its state name, its message ("This key is already installed.") and whether the OK button is enabled. Separately, the installed-licence line should show the licence's display text. Both matter so users see accurate status and cannot re-activate a key that is already installed.

Three places in `ActivationViewModel` test the preview with type patterns: `_preview is KeyPreview.AlreadyInstalled` and `_preview is KeyPreview.Empty`. They appear in the state name, the message text and `CanActivate`. `KeyPreview` is probably an F# union in which `Empty` and `AlreadyInstalled` carry no fields. Cases like that probably don't get their own nested subclass, so a C# type test against them is unreliable or may not compile. The dependable check is the generated `IsEmpty` and `IsAlreadyInstalled` properties. `Rejected` carries a reason, which the message reads as `rejected._reason`, so the `is KeyPreview.Rejected` pattern stays. It still has a real subclass.

The installed-status getter returns `_installedLicense.Status` for a community licence or a licensed one that is valid or expired. It should return the `LicenseStatusViewModel`'s display text, `LicenseText`. Whether a `Status` member still exists there needs a look. The fallback "Not valid" stays.

A test should pin down three things. An already-installed preview yields "AlreadyInstalled", the already-installed message, and a false `CanActivate`. An empty preview also gives a false `CanActivate`. A preview with step-downs can still be activated.